Several things in the editor's tool windows misbehave. 添加页 in the project tree picks the kind of page from the selected node's position. A page's node, or any other node, can therefore add the wrong kind of page, and with nothing selected it fails outright. Tool windows swallow every key, so the tree cannot be moved through with the arrow keys. Cancelling the 子页集合 dialog in the property grid still overwrites the value. Wanted: group and page nodes add a page of the right class, other nodes add nothing, keys reach the focused control while page shortcuts still work, and cancelling keeps the value.

The 添加页 handler takes prjTree.SelectedNode.Index as the page class and opens NewPage when it is positive. Index is only the node's place among its siblings. A page node such as p1 gives its position inside its group, not the group's class. Any top-level node past the first, such as 页面数据, also gives a positive number. With no selection the handler throws on a null node. The tree already keeps PageNode, FrameNode and DialogNode, so I compare the selected node against those. A page node is one that has a grandparent, so I step up to its parent first. Classes 1, 2 and 3 follow from the matching group, and anything else gives 0, which adds nothing. Comparing node text would also work, but the fields are more direct.

The ToolWindow class overrides ProcessCmdKey. It passes the key to its own overload and then returns true whatever happens. That reports every key as handled, so arrow keys never reach the focused TreeView. The fix is to return the overload's result. Its comment says it reports what the base class decided, and I should still check that this holds on every path. Keys that no menu or page shortcut takes then fall through to the control, and keys the overload does act on, such as Escape clearing the page selection, keep working. The property window was kept off ToolWindow for this same reason, so this is the root fix for it.

Once arrow keys work, selection can land on nodes like 页面数据. The tree's node handler tests Convert.ToInt16(e.Node.Tag)==0, and Convert turns a null Tag into 0. A node with no Tag would therefore run the page-0 branch and reach pageList.First(). I add a null check on Tag before the conversion. DeleteOnePage removes a node from inside a foreach over the same collection. Removal changes the collection mid-walk, which probably throws on the next step. Each ID matches one node, so a break right after aN.Remove() is enough.

The 子页集合 editor shows AddChildsFrm when a service exists and ignores the dialog result. It then always builds the return value from listAdd. Cancel or close therefore writes whatever the list holds. When no service is present it reads a form that was never shown. I return the incoming value unchanged unless ShowDialog returns OK, and I dispose the form on both paths, since it is never disposed today. With several containers selected the grid passes no single value, and cancelling must give that back as it came.

Tests should pin each behaviour. For 添加页, run it with 弹出页 selected, with the page p1, with 页面数据, and with no selection. The first two should show one dialog and yield a page named "new" of class 3 and 1. The last two should show no dialog and leave p1 as the page being edited. For keys, send a key-down to the tree the way the message loop does: PreProcessMessage first, then WndProc if nothing took it. Down from 项目信息 should select 页面数据, and Escape should still empty the page's selection.

For the editor, select two containers with different 子页集合 values and fetch the property's UITypeEditor. Call EditValue with a small service that shows the dialog, answer Cancel, and assert the result is the null that was passed in.